When the v1 STS token is requested, the caller's expiresIn value is ignored. The token lifetime always comes from TokenExpireTime in configuration. Callers who ask for a shorter or longer lifetime get the wrong expiration. The token should last for the time the caller asks for, and the buckets given should appear in the policy.

Right now the v1 GetAliyunStsToken path builds the access policy from the buckets. It then calls requestAssumeRole with _aliyunconfig.TokenExpireTime, and a comment admits that expiresIn is ignored. So a caller passing 900 gets whatever the configuration says. The fix is to pass expiresIn straight through in place of the configured value. I'm not adding any fallback logic around it here. Keeping the configured value as an override would only keep the mismatch.

In the registration extension, AddAliyunStsService calls AddOptions and registers the scoped service but never binds the configuration. That means AliyunAcsStsOptions keeps its defaults, RoleArn included. I'll add a Configure<AliyunAcsStsOptions>(configuration) call there too. Tests should check that a 900-second request yields an expiration 900 seconds out and that both bucket resources show up in the single statement. They should also check that a refused access key still comes back as status 404 with the service's message and no AccessKeyId.